Checking whether a character is unlocked can hang or overflow the stack. This happens when the player has no save data and the app owner has none either, for example before any save exists. The check should fall back to the owner once and report the character as locked rather than loop forever.

Today IsUnlockedForPlayer asks PlatformEnvironment for the save data of the given input. When that is null, it calls itself again with the app owner's input. The comment says this only terminates if the owner always resolves to a save. That assumption does not hold when the owner has no save data yet. The owner's input then maps to null again, the method calls itself again with the same owner input, and it recurses until the stack overflows.

Instead of recursing, I'll look up the owner's save directly into lPlayerSaveData. If that is null too, I return false, so the rest of the method still uses one variable. I could have guarded the recursion by checking whether the input already is the owner, but a single direct lookup is simpler and needs no comparison of inputs. The comment should be updated to match. A test should cover three cases: no save for either player or owner returns false without hanging; a missing player save with an owner save uses the owner's upgrades; and a present player save behaves as before.